The GetAreaController script has local names that say the wrong thing. The elapsed time since the last coin is stored in a variable called a coin count. Locals in the prize effect methods use the member prefix, so they read like fields. One parameter uses a prefix that the rest of the file does not use for parameters. The dialog result check also casts something that should not need a cast. Please bring these names in line with the file's own conventions, with no change to behaviour, so the combo and prize logic is easier to read.

This script follows a naming scheme. Fields start with m (mLastCoinGetDateTime, mCurrentGetCount, mCoinGenerator), locals start with l (lTimeSpanCount, lPrizeID, lResult), and parameters start with i (iDialog, iActive). A few spots break it, and one name is simply wrong. In the physics-step method, the time since mLastCoinGetDateTime is turned into seconds and stored in lCoinCount. That value is then compared with CoinGetEffectInterval to decide when a combo is paid out. A reader would assume it counts coins, when it is a duration. I'll rename it lElapsedSeconds so that the check "CoinGetEffectInterval <= elapsed seconds" reads as what it is.

StartPrizeGetEffect and StartPrizeOpenEffect declare locals named mPrizeGetEffect, mEffectTerminator, mPrizeGet and mPrizeOpenEffect. Because of the m prefix, they look like state kept on the component between calls. They are really throwaway handles to UI objects made by UI_Manager.CreateUI. This is misleading, and if a field with one of those names were ever added, the local would silently shadow it. Giving them the l prefix fixes both problems. I'm not making them real fields, because nothing outside these methods needs them.

GenerateBonusCoins takes aCoinCount. The other parameters in this file use i, so it becomes iCoinCount, and the single use inside, mCoinGenerator.BonusCoinGenerate, changes with it. In the dialog handler, lResult is an int from iDialog.GetResult() and is compared with (int)UI_Manager.DIALOG_OK. I'm dropping the cast. Before I do, I need to confirm that DIALOG_OK is already an int constant and not an enum member. If it is an enum, removing the cast breaks the build, and I would leave the cast in place.

The main edge case is the destroy callbacks. SetDestroyCallback takes the names "StartPrizeOpenEffect" and "EndPrizeOpenEffect" as strings, probably called by name later. That means I must rename only the locals, not the methods. Any method rename would quietly break the chain from the prize-get effect to the open effect to the end step. The comments in Japanese and English stay as they are. The comparisons stay exactly the same, including the inclusive <= on the interval and the checks against mCurrentGetCount and mPreviousGetCount.

The same cleanup is going on in other scripts. Gimmick_GoddessTrigger, Gimmick_Lion, ReuseableObjectManager and GimmickParts_GoddessSphere are getting clearer local names, and some magic indices there and in Gimmicks are being replaced with named constants. So this file is one part of a consistent pass, not a one-off. I won't touch anything outside the names, so no shared behaviour moves.

No logic changes, so a test should confirm that everything still works as before. A combo must pay bonus coins only once the elapsed seconds reach CoinGetEffectInterval, and then reset. The prize flow must still go from UI_PrizeGet to UI_PrizeOpen and then to EndPrizeOpenEffect, with Setup getting the lottery prize ID. Choosing OK in the dialog must still set PlayCoin to zero and add COIN_NORMAL_VALUE as gold ingots. A clean compile is the first check, mainly because of the removed cast.